The level definitions pass circle centres to `ApplyOnCircle` with integer casts around expressions that are already integers, such as `(int)(2 * i * i)` and `(int)levelSizeX - ...`. These casts do nothing. They make the layout code harder to read and hide which arguments are real float-to-int truncations. The generated levels must stay exactly the same.

In this level, the circles that carve walls and NoGround areas take their centre coordinates from a mix of expressions. Some really are floats that need truncating, like `levelSizeX * 0.5f + i * 12` and `levelSizeY * 0.5f`. Others are pure integer arithmetic that is wrapped in `(int)` anyway: `2 * i * i`, `levelSizeY - 2 * i * i`, and `levelSizeX - (i * 5 + 3)`. The redundant casts make every argument look like a conversion. A reader then has to work out which ones matter. I want to drop only the no-op casts and keep every cast that sits on a float expression, because those truncations decide where the circles land.

Before I do this I need to confirm that `levelSizeX`, `levelSizeY` and the loop variable `i` are declared as `int`. The other level file wraps `levelSizeY` in `(int)(float)`, which says nothing about its type, so `i`, `levelSizeX` and `levelSizeY` all still need a check. If any of them were a float, removing the cast would either fail to compile or pick a different `ApplyOnCircle` overload, if one exists. I'm leaving `scale * (...)` untouched. The same tidy-up belongs in the sibling level file, which has redundant `(float)` and `(int)(float)` casts around `levelSizeX` and `levelSizeY`. A useful check is that each level's generated playground, field by field, stays identical.